The byte-pattern search that several stream parsers depend on lives in a general-purpose tools class alongside unrelated helpers such as raw memory copying. The RTSP interleaved receive loop, the N-series multipart parsers, the BD-series search-response decoder and the record-file NAL splitter all reach into that catch-all class just to find a byte sequence in a buffer. The search should live with the other array and collection helpers so these parsers share one clearly scoped home. Every parser must find delimiters, markers and start codes exactly as it does today.

In the RTSP receive loop, each pass scans the buffer from offset zero with ToolsClass.Find. It finds the first rtpDelimiter and the first rtspMarker, and control text before the '$' is handled first. It then looks for rtspEndMarker starting just past the marker, within a window of receivedBufferLength - rtspMarkerIndex - rtspMarker.Length bytes. After each interleaved chunk it searches again from itemDataStart. The loop depends on a fixed contract: arguments are buffer, pattern, start offset and count; the return is an absolute index into the buffer, not one relative to the offset; and the miss value is -1. The rtspMarkerIndex < startIndex comparison and the "> -1" guard only make sense under that contract.

I keep the call shape identical and change only the owning class, calling the helper statically rather than as an extension on the array. That keeps the edit mechanical and easy to review across the RTSP, N-series, BD-series and record-file callers. I don't want to fold the search into each parser or rewrite it with a span-based API: either would touch the offset and count arithmetic, and that arithmetic is where these loops are fragile. Any remaining references to the old method still need a look so the old entry point can go. The memcpy callers in the record-file code move to IntPtr arguments in the same sweep.

Edge cases matter because the window can shrink to zero. That happens when the RTSP marker sits at the very end of the received data, or when itemDataStart reaches receivedBufferLength. The search must return -1 there, not throw or read past the window. Tests should pin a match at a non-zero offset reporting an absolute index, a pattern that starts inside the window but runs past its end not matching, a zero count, a miss returning -1, and a multi-byte pattern like "\r\n\r\n" found across what were separate reads.